The EC20 camera driver does not behave correctly in several places. Enabling or disabling auto zoom, and reading its current state, sends form-encoded bodies that the camera does not accept as form data. The firmware version is never picked up from the version string the camera really reports, such as "SOC OS d2.4.3 (00210543) …". Digest authentication with auth-int does not hash the request body correctly. Authentication also misbehaves when polling and user commands run at the same time. I want auto zoom control, firmware version detection and authentication to work reliably against real devices.

SendApi takes a contentType argument, but its POST branch ignores it and always sets the request's ContentType header to "application/json". The auto zoom setter already passes a content type, but the value is the malformed "x-www-form-urlencoded", so it would be wrong even if it were honoured. The auto zoom getter passes no content type at all. Both of these post URL-encoded form bodies to /cgi-bin/param.cgi, so the camera probably receives form data labelled as JSON. The fix has two parts. SendApi should use the caller's contentType and fall back to "application/json" only when the value is null or empty. Both auto zoom calls should then pass "application/x-www-form-urlencoded". Keeping JSON as the fallback leaves existing JSON callers unchanged, so I don't need to go through every call site.

The firmware parser looks for "SOC v([0-9.]+)". The comment right above it shows the format the camera really returns: "SOC OS d2.4.3 (00210543) SDK d3.18.2 (000b0012) HP v1.2.1 (00040002)". The old pattern can never match that string, so the firmware version stays unset. Changing the pattern to "SOC OS d([0-9.]+)" captures the dotted number that follows. The test fixture that currently sets VersionInfo to the made-up "SOC v7.1.3 HP v1.2.1" has to change to the real format. A test should check that 7.1.3 is extracted from that string.

For qop auth-int, the digest helper currently applies GetMd5Hash to entityBody while building A2. I am changing the contract so that entityBody is already the MD5 hash of the body. The helper will then use it directly, and the parameter doc will say so. Doing it this way keeps the hashing rule in one place, at the point where the body is known. The risk lies in the callers. Every call site of the digest helper still needs a look, so that exactly one hash is applied: none, or a double hash, would both break auth-int. Plain "auth" and the no-qop path do not use the body, so they should be unaffected.

GetMd5Hash uses one shared _md5 instance. The poll timer and user-initiated commands can both authenticate at once, and HashAlgorithm instances are not safe for concurrent ComputeHash calls. Overlapping calls can produce wrong digests, which then show up as sporadic authentication failures. I will lock on _md5 around ComputeHash. Creating a new MD5 object on every call would also work, but the lock is the smallest change and keeps the existing field. The lock only covers the hash computation, not the string formatting, so contention stays low.

Tests should pin down four things. First, the firmware regex on the real version string. Second, that a POST with an explicit content type sends that header, while a POST without one still sends application/json. Third, that the auth-int response is computed from a pre-hashed body. Fourth, ideally, that concurrent calls to GetMd5Hash return the same results as sequential ones.